On a camera with motion record turned on, a plate visit gets a short video clip of its check-in or check-out, and History can play it. A face or image-processing detection on the same kind of camera only gets its frame and face images. No clip is recorded for it, so History has nothing to play for that track. Each image-processing track on a motion record camera should get one clip, starting at its first detection and lasting the camera's motion record time. The clip should be stored on the track's history record so it can be played the same way a visit's clip is.

Today AddImageProcessingResult stores the frame and face images and then calls ImageProcessingHistoryViewModel.Instance.Save. It ignores what Save returns and raises the face-result event. Nothing ever asks for a recording clip. The logic that exports a motion-record clip sits inside VisitCustomerViewModel.MotionRecord and is tied to a visit. It looks up the visit by transaction id, checks the camera's EnableMotionRecord and the MOTION_RECORD licence, exports from the detection time for MotionRecordTime on a background thread, and writes the clip path into InRecordFileName or OutRecordFileName. None of that is reachable for an image-processing track.

Rather than copy the export into the image-processing path, I'm splitting it into a static ExportMotionRecord. It takes a camera id, a start time, an export id, a direction, and a callback that receives the clip's short path. MotionRecord keeps its visit lookup and passes a callback that updates the visit. The image-processing path passes the track id as the export id and a callback that calls UpdateRecordFileByTrackId. The camera and licence checks stay inside the shared method, so the face path doesn't repeat them. Save has to hand back the track's record, and the history view model needs that update-by-track method. Both probably still need writing or checking.

A track produces many detections, but it should get exactly one clip, made from its first detection. So I only export when the record has no RecordVideoPath yet and the camera provider doesn't already report that track id as exporting. That only works if the export id is marked as exporting before the background thread starts. Otherwise two detections arriving close together would both start an export. I also guard against a null record. Tests should cover two recording face cameras, one with motion record on and one with it off. Only the track on the first camera should end up with a clip path covering its seconds, and History's video button should open it. The existing visit clip test must keep passing.